Removing the manager that owns the background search threads does not shut them down cleanly. Its only way of stopping the workers is thread abort, which newer .NET runtimes no longer support. Removing the manager should stop every worker promptly, without error logs, and leftover workers should never keep the application from exiting. This matters for clean scene teardown and app shutdown.

OnAddManager starts one worker per slot at Lowest priority, and each one runs ThreadFunc forever. OnRemoveManager calls Abort on each worker and then Joins them, waiting up to 5 s for each according to the comment there. ThreadFunc has two catch blocks. The inner one breaks out of the loop on ThreadAbortException, and the outer one skips the "Unexpected Death" log for it. On the runtime we are probably moving to, Thread.Abort throws PlatformNotSupportedException, so shutdown fails at the first call. I'll switch to Interrupt and catch ThreadInterruptedException in both places, so the quiet exit path stays as it is.

The catch with Interrupt is that it only fires when the thread is in a blocking wait, sleep or join. A worker busy with a search gets it only at its next wait. If it never reaches one, Join times out and the thread keeps running. That is why I'm also setting IsBackground on each thread, so a stuck worker can't keep the process alive. A test should remove the manager while workers are idle and while they are mid-search. It should check that every thread ends within the Join timeout and that neither "Exception in worker thread" nor "Unexpected Death" gets logged.